When a protected device is found during export, the export wizard returns to device selection, but device-layer events stay suspended. As a result, the selection stage no longer reacts to device changes. Events should be active again whenever the wizard goes back to selecting devices.

Entering WizardStage.Exporting calls _devLayer.SuspendEvents(), and the comment says only the Finished branch of InitViewForStage resumes them. In the OemProtectionStatus.Protected path, the code sets _currentWizardStage to SelectDevices directly and calls InitViewForStage and InitButtonsForStage. That skips the Finished branch, so the suspension is never undone. The comment there even states that events are not resumed. The selection view then probably misses device arrivals and removals until some later Finished transition.

The simplest fix is to call _devLayer.ResumeEvents() in the Protected branch just before switching back to selection. I also want to update both comments so the suspend/resume contract names this exit. The alternative is to resume inside InitViewForStage's SelectDevices branch. But that would also fire on paths that never suspended, and I'm not sure ResumeEvents tolerates unbalanced calls. Other non-Finished exits from Exporting still need a look. A test should drive an export into the Protected status and check that device-layer events are live again on the selection stage.